The demo end screen no longer builds against the updated screen base class. That base class now exposes the content manager name, the activity-finished state and the destroy-time unload decision as methods, not properties. The screen's generated initialize, activity and destroy code needs to use the new base API so it compiles again and loads, runs and tears down as before.

Right now the generated code reads ContentManagerName as a property three times in Initialize. It uses it when loading static content, the demoendscreen.scnx scene and the demoendscreen.achx animation chain list. Activity checks the IsActivityFinished property before running CustomActivity. Destroy branches on IsInDestroyTasks and passes ContentManagerName != "Global" to RemoveFromManagers. The Screen base has moved to method-style accessors, so each of these reads is now a compile error. Sibling screens such as credits and the splash screen are being moved over the same way, so I follow their pattern: GetContentManagerName(), IsActivityFinished() and UnloadsContentManagerWhenDestroyed().

I keep the edit mechanical and don't hand-tune it beyond the rename. The "Global" comparison stays exactly as it is. The same content paths go to the same loader calls, and the else branch of Destroy is left untouched. One thing to check is that UnloadsContentManagerWhenDestroyed() really means what IsInDestroyTasks meant. If its sense is inverted, the scene would be removed on the wrong path. Since this is generated code, the generator template probably needs the same update, or the next regeneration will bring back the old names. A test should check that the screen initializes with both assets loaded, that CustomActivity stops running once activity is finished, and that Destroy removes the scene from managers in the expected branch.